The quantity calculation for the base tariff frequency switches on bare numbers (1, 2, 3, 4, 14, 11, 5 and so on). Only scattered comments say which period each number means. This makes the block hard to read and easy to get wrong: a maintainer adding or checking a frequency has to look the codes up elsewhere. The branches should be labelled with the names of the tariff frequencies the project already defines. Billing must stay exactly the same for every code, with or without unit rounding.

The method reads `_contrat.Tarification_2018.TarificationLocationAuto.FrequenceTarifBase` and switches on its value. Each branch then calls a frequency-specific quantity calculation, such as `CalculQtyDemiHeure` or `CalculQty4Jour`. Which variant runs depends on whether `_contrat.AppContext.ArrondirQtyUnitaire` is set. The case labels are plain integers, and their order is not numeric: 4, then 14, then 11, 5, 12, 6, 13, 7. Only comments tie the numbers to their meanings. One says code 14 behaves like code 4. Another lists 11, 5, 12 and 6 as the 2-, 3-, 4- and 5-day blocks, 13 as weekend days in pairs, 7 as weeks, and 8, 9 and 10 as months, quarters and years. The code has nothing to check those comments against.

The project already has `FrequenceTarificationEnum`, whose members carry these names. I want each case label to refer to that enum instead of a literal. The mapping I use is: Demi_Heure for 1, Heure for 2, Demi_Journee for 3, Jour for 4 and Jour_TTC for 14. Then Deux_Jour for 11, Trois_Jour for 5, Quatre_Jour for 12, Cinq_Jour for 6, Weekend for 13 and Semaine for 7. Finally Mois for 8, Trimestre for 9 and Annee for 10. The branch bodies stay untouched. Each label stays beside the calculation it already selects, so the month branch still calls the month routine, and so on. I still need to open the enum and confirm that every member's underlying value equals the literal it replaces. This is the one place a silent billing change could slip in, especially for the out-of-order pairs like 11/5 and 12/6.

The switch expression is probably a `short` field, so each label needs to be written as `(short)FrequenceTarificationEnum.X`. A C# case label must be a constant convertible to the switch type, and an enum member does not convert implicitly. The alternative the code suggests is to cast the switch expression once to the enum and use bare members in the labels. That reads a little cleaner. But it changes the type being switched on, and any value outside the enum would then flow through as an undefined enum value. Casting each label keeps the switch on the stored field exactly as it is today and keeps the change confined to the labels. Defining local integer constants would only duplicate the enum.

For edge cases, any value that matched no case before still matches none after, provided the enum values line up with the old literals. Whatever default handling follows the last case is left as it is. Casting to `short` is a compile-time constant conversion, so an enum member whose value did not fit would fail to build rather than misbehave at runtime. If the enum uses a different underlying type, the cast still works as long as the values are small.

The explanatory comments that cite numeric codes, such as "Code 14 gives the same day quantity as code 4," now sit next to named labels. I keep them for now because they still tell readers which stored value maps to which period. Later they could be reworded to use the names. The region markers stay where they are. It is worth searching for other switches or comparisons on `FrequenceTarifBase` that still use literals, but that is separate from this method.

A test should pin down that each of the fourteen stored codes still routes to the same calculation. It should cover both values of `ArrondirQtyUnitaire`, for example by asserting the resulting quantity for a fixed contract duration per code. A direct check that each enum member casts to its expected number is cheap, and it guards against someone renumbering the enum later.